Drawing code has no simple way to paint a blurred version of some content into a given area. Each caller that wants a soft glow or shadow would have to set up its own offscreen element, blur effect and bitmap. I want a single reusable way to do this, so the new custom-drawn controls can use blurred backgrounds or shadows consistently.

The extension class already has a private ShadowElement, a FrameworkElement that takes a drawing delegate so that an Effect set on the element applies to whatever the delegate draws. I can reuse it for a plain blur instead of writing a second helper class. I size it to width by height, give it a Gaussian BlurEffect with the caller's radius, and arrange it at the origin. Then I render it into a RenderTargetBitmap at 96 DPI, rounding the size up with Math.Ceiling, and draw that bitmap into targetRect. Because the offscreen size is separate from targetRect, the result is scaled when the two sizes differ.

One catch is that the blur spreads past the element's bounds, and the bitmap clips it. Callers probably need to leave padding inside width and height and choose targetRect to match. Each call also allocates a new bitmap, so it is only meant for occasional redraws. A test should check that the drawn image covers targetRect and that fractional sizes round up rather than being cut off.